The Collections entry on the main menu has no test. Selecting it should pan the camera over to the collections view and focus the collections art. Escape should pan back and refocus the one-player button. A regression here leaves players stuck or on a blank menu.

The existing tests in this class boot to the main menu and drive it with key presses. The last of them checks the pause and in-game options windows. Nothing covers the Collections path, where the menu hands off to an animated camera pan on the background window's Animator. During that pan, activeWindow is null. So the risk is a transition that never finishes, lands in the wrong menuState, or leaves focus nowhere.

I'll add a test that presses Down twice and Return to reach Collections, then asserts activeWindow is null during the pan. The wait comes from the pan distance: 13.5 units across and 7 down at two units a second. That is probably why it steps Loop.Run(630) rather than polling. After the wait it asserts menuState is 4, the Animator state is "Collections" and the selection is the CollectionsArt path. Escape and the same wait should restore the "Main" state and the OnePlayerButton selection. No production code changes.